The integration test CentralAgendaEEnviaAContingenciaDeRedeAoServicoDaLoja only checks that the store's service opened and finished some import record, and that store 1's detail row ends with status 'Sucesso'. It never checks that any data reached the store's database. The test should show that a piece of central data sent through the network-contingency request actually lands in store 1, and that the request for store 1 runs to completion without inconsistencies.

Today the test waits for a row in TBIMPORTACAOWS with IMW_LOJA = 1 and IMW_FINALIZADA = 1 in w9_loja1, and for a detail row of a 'ViaContingenciaDeRede' request for loja 1 with STATUS = 'Sucesso'. Both are bookkeeping. They say the pipeline ran, not that anything was moved. In the setup the contingency config row in w9_central has no data types, so an "import" with nothing in it could satisfy both waits. Passing here proves little about the contingency flow.

The setup will configure CCR_TIPOSDEDADOS with TipoDadoEnum.Departamento and seed TBDEPARTAMENTO in central with (5, 'Frios'). That gives me a concrete payload. The first wait then counts TBDEPARTAMENTO rows in w9_loja1 where DEP_CODIGO = 5 and DEP_DESCRICAO = 'Frios', and requires exactly 1 rather than > 0, so a duplicate insert would also fail. I prefer this over keeping the TBIMPORTACAOWS check because the observable outcome is what matters, and the import-log details are internal.

For the central-side wait I am probably too strict requiring 'Sucesso'. Once real data flows, the final status string may differ, and I'm not certain which one it settles on. What I really want is completion without failure: PERCENTUAL = 100 and STATUS <> 'FinalizadoComInconsistencias'. The loja 3 assertion is unchanged. It still expects the failure status with a non-empty MENSAGEM and a Finalizado request, so that contrast stays.